The F2F decoding dispatch declares a throwaway local Decodef2f variable (dec1, dec2, dec) for each branch, only to call Decoding once on it. This is part of a broader tidy-up across the modules. The aim is to make the code shorter and clearer without changing the decoded output or the auto-direction fallback.

Right now, when Dir is ReadingDirection.Auto, the code creates a Decodef2f named dec1 and decodes forward. If the result starts with "ERROR", it creates a second instance, dec2, and decodes in reverse. A manual direction uses a third local named dec. None of these locals is used after its single Decoding call, so they are just noise. I want each branch to call Decoding straight on a new Decodef2f and assign the result.

I still construct a new instance for each attempt, as now, and do not share one object across the forward and reverse tries. Decodef2f probably holds per-decode state, so sharing one could let the failed forward pass leak into the reverse pass. The "ERROR" prefix check, the argument order, and the prefix + result return stay exactly as they are. A test should check that auto mode still falls back to reverse on an ERROR result and that a manual direction gives the same output as before.